The pet and partner follow logic in PetSupport copies the follow position into a local `home` that only aliases `at`. The partner branch then mixes the two, using `home` for the distance check and `at` for the Held call, so a reader has to work out that they are the same value. This is a behaviour-neutral cleanup: both branches should use one name for the follow position.

In both the beast branch and the partner branch, `home` is set to `at` right after the null check and is never reassigned. It feeds the largest-axis distance test against `self.X`/`self.Y`, which passes only when the distance is greater than 3. In the beast branch `home` is also what goes to `Held`. In the partner branch `Held` already gets `at`, so one block uses two names for one value. That invites a future edit to change one and not the other. I'll drop the alias and use `at` everywhere. That is simpler than keeping `home` and switching the partner's `Held` call to it, because `at` is the value already checked for null.

Nothing should change at runtime. The threshold, the `CantMove`/`Speed` gate on the beast only, the clearing of `LastTargetId` and `PartnerTargetId`, and the `Held` arguments stay as they are. The existing follow tests should pass unchanged. If coverage is thin, I'd add tests showing that a distance of exactly 3 does not trigger a walk-back and 4 does, for both the pet and the partner.